When I pick an edition from the lookup, for viewing or to edit it, the screen still shows list entries left from the edition I opened before. The lists then mix data from two editions, which is misleading and risky when editing. Each edition I open should show only its own data.

Both lookup handlers do the same thing when a value comes back. If .Text is empty they only reset the toolbar with CR_SetBarra. Otherwise they put the value into txtEdicao and call sCarregaObjeto. In the second handler this is followed by clicking the Edit button. sCarregaObjeto probably fills the plain fields by overwriting them, but it appends to the list controls and does not clear them first. That is why items from the previously viewed edition stay on screen. The form already has sLimpaTela, which probably resets the screen, lists included.

I'll call sLimpaTela in both handlers right before setting txtEdicao, and only in the non-empty branch, so cancelling the lookup leaves the current screen alone. I'm not touching sCarregaObjeto itself, because other callers may rely on how it behaves. I still need to check that sLimpaTela does not reset the toolbar or the mode, since CR_SetBarra and CR_ClicaBotao run after the load. For testing: open edition A, then edition B, in both view and edit. Only B's list items should appear, and a blank lookup should change nothing.